In the MSU motor, the sprite picked in SetButtonsSprites sits in a local variable named `Image`. That name looks like a type and is easy to mix up with the button's own `Image` property, which is used a few lines further down. Give the local a clear name so the sprite-selection code reads plainly. Behaviour should not change.

SetButtonsSprites draws a random entry from _loadedSprites and keeps redrawing while _previousSprites already contains it. It then enqueues the pick and builds an MSUButton.ImageParameters from it for every button. The local holding the pick is called `Image`. That is misleading, because the same loop body reads `buttons[i].Image.preserveAspect`, which is the button's image component and not the sprite. A reader can easily think the two refer to the same thing, and the capitalised name looks like a type or property rather than a local.

I'll rename the local to chosenSprite everywhere it is used: the first draw, the while condition, the redraw, the Enqueue call and the ImageParameters constructor. This is a pure rename. The draw-until-unique loop, its reliance on Reset keeping the queue smaller than the loaded set, and the per-button sizing all stay as they are. Nothing outside this method refers to the local, so no other code needs updating. A test can confirm that all buttons still share one sprite and that this sprite was not among the recent ones.